When the naming pattern is "{f}", a source file that sits in a subfolder gets a destination name that keeps that subfolder. The copy then fails because the subfolder does not yet exist in the output folder. Such files should copy, with their subfolder created in the output folder, so "{f}" works on nested sources. The test for the make step should cover this case.

In the worker loop the code waits on `mre` and then calls `File.Copy(srcFilePath, destFilePath, false)` with no other step. With "{f}", `destFilePath` probably carries the source's relative subfolder, such as "sub\c.mod". That folder does not exist under the output folder, so the copy throws and the catch ends the loop. I plan to call `Directory.CreateDirectory` on the destination's parent folder right before the copy. The call does nothing when the folder already exists, so flat names are unaffected. The other fix would be to flatten "{f}" names, but that drops the folder structure and can make two names clash. Overwrite stays false, so a destination that already exists still ends the loop as before.

In the existing test I run make a second time in the same window, with "{f}" typed into `textBoxMuster`. I expect the same "msgFilesCopy" message with a count of 2. The output folder should then hold the two earlier "Trip" copies plus "a.mod" at the top level, and "sub\c.mod" with the same bytes as c. The names differ from the earlier run, so nothing collides. The file list needs ordinal sorting, because a culture-aware sort would put "a.mod" before "Trip".